The code that saves, loads, deletes and finds saved vehicles is hard to read. Its local variables have meaningless names such as xElement, xelement2, xelement3, text, num, num2, num3, left, right, vehicle2 and value. It is hard to tell the document root from a single vehicle record, or a plate from a display name. I want every local in these routines to have a name that says what it holds, so the XML handling can be reviewed and changed with confidence. The saved file format, the messages and in-game behaviour must stay exactly the same.

The save routine loads or creates the Vehicles root, reads the trimmed plate, and removes any earlier Vehicle record whose Registration matches. It then appends a new record and saves the file. The load routine walks each Vehicle element in its own try and reads the Position child and many optional elements, then spawns the car and counts it. A helper applies a mod index when the stored value is not negative. The delete routine finds a record by plate and model. The nearest lookup compares every world vehicle against every saved record and keeps the closest within maxDistance. All of this works, but the locals carry generic names. In the load loop, xelement, xelement2, xelement3 and xelement4 mean the root, one vehicle, its position and one extra, and only their order tells them apart.

That is the whole problem: the logic is fine but the names hide it. Nearby comments point out real quirks, such as culture-dependent float parsing, the raw LockStatus cast being reapplied, and plates that collide on save. Those are much easier to reason about once the variables say what they are. I give each routine the same vocabulary. The loaded document is root everywhere. A record is vehicleElement in the load loop and savedEntry where it is matched against something. The plate is plate, and counters and indices are named for what they count or index.

I am keeping this strictly to renames. I could fix the quirks the comments describe, for example the invariant-culture parsing or the duplicate-plate overwrite, or pull the repeated int.Parse of LockStatus into one local. Any of those changes behaviour or needs its own review. Mixing them into a readability pass would make it impossible to check that nothing else moved. Exception variables like ex and ex2 are already clear enough, so I leave them.

Some renames need care. Lambdas capture locals: the save routine's Where filter compares against the plate, so the captured name has to follow the rename, or it would fail to compile or bind to the wrong thing. In the load routine a variable called plate already exists for the Registration value. So the old text, which holds DisplayName, becomes displayName and not anything plate-like, and I have to make sure every later use in that block follows it. The nearest lookup gets a new local named plate for the candidate's license plate, and I need to confirm nothing else in that method already uses that name. The delete routine already has a plate captured by its FirstOrDefault lambda, and that stays as it is.

Nothing outside these methods should need to change, because only locals are touched. No fields, parameters, XML element names or notification strings change. The strings "Vehicles", "Vehicle", "Registration", "Model", "Position" and the rest must stay byte for byte the same, or existing save files would stop loading. The "Loaded {0} vehicles!" message should still receive the spawned-car count.

A test should confirm the behaviour is identical. Saving a car twice should leave one record, with one blip. Loading should spawn each valid record, skip duplicates already present, and report the same count. Extras with an Index attribute should toggle, and those without one should be ignored. Mod slots stored as -1 should stay stock. Deleting should remove only the record matching both plate and model. The nearest lookup should return the closest matching vehicle within maxDistance, or null. A clean build plus one save/load/delete round trip on an existing file should be enough to show the rename changed nothing.